The line-highlighting method in LineBetwenCubes stores its mesh renderer in a misspelled local, "rendber", in both branches. That makes the code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly as it is: near line shader at CubeA or CubeB, far line shader elsewhere.

Today, when currCube equals CubeA or CubeB, the method gets the MeshRenderer from the child object that carries ShaderAnimationOffset and sets its material's shader to back.NearLine. In every other case it sets back.FarLine. Each branch declares its own local named "rendber", which looks like a typo. This is a naming cleanup that runs alongside similar renames in other scripts, such as ojectInfo becoming infoObject and DontPush becoming StopStarted. I am renaming the local to "rend", which matches what CubesBackground.CreateLineBetween already uses for a MeshRenderer.

I could hoist the duplicated lookup above the if/else so it happens only once. I am keeping the rename purely cosmetic instead, so the lookup, the condition and the shader choice stay exactly as they are. Because the variable is local to each branch, nothing else needs to change. A test should confirm that the near shader is applied when currCube is CubeA or CubeB and the far shader otherwise.